In the WSYOverseas logistics client, the failure branches of the submit and refresh paths build their error result in a variable named `asd`. The name says nothing and makes the code hard to read. It should get a name that says it holds the failed result, with no change in behaviour.

There are two else branches in this file. The submit path builds a ResponseSubResult and the refresh path builds a ResponseRefreshResult. Each sets IsSuccess to false and ErrorMessages to "订单预报异常异常", stores the result in a local called `asd` and returns it straight away. The name is the only problem. A reader has to look back at the initializer to see that this is the failure object. The same cleanup is probably going through the other carriers' clients too, where placeholders like `dt`, `t`, `a` and `s` are being replaced with names that describe the value.

I am renaming both locals to `failResult` rather than returning the new object directly. Keeping a named local changes the code less, and this rename is the only edit. Each `asd` is scoped to its own else block, so using the same new name in both places causes no clash. The rest stays as it is, including the exception handlers and the duplicated wording in the message. No test should change result. Existing tests that check IsSuccess and ErrorMessages on the failure path should still pass unchanged.